Clip rectangles, page sizes and x/y offsets read from document attributes come out wrong or zero when the machine's locale uses a comma as the decimal separator. Numeric attribute values should be read the same way regardless of the system culture.

The clip parsing here splits the value into four parts and feeds each to float.TryParse without a culture. That overload uses the current thread culture, so on a German or French system a value like "12.5" is misread. The decimal point may be taken as a group separator or the parse may fail. On failure the out value is 0, and the Rectangle is built from the wrong numbers with no error. The same pattern appears in the page-width and page-height parsing and the x/y offset handling in another file, so those spots need the same fix.

I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. That keeps the leniency the default overload already had (signs, exponents, surrounding whitespace, thousands separators) and only pins down the culture. Setting the thread culture globally would affect unrelated code, so I won't do that. A test should run under a comma-decimal culture and check that "10.5" parses to 10.5 before the truncating int cast.